The Packs and Powder tutorial has three lessons that can dead-end: the bought card isn't on the shown page, the swapped-out card can't be found, or the deck has no first-level longshot. Each one has its own copy of the same bail-out code. That code hands back the locked cards and buttons and then cancels the tutorial. Because the copies are separate, a fix to one can easily miss the others and leave cards or buttons stuck for the player. I want one shared bail-out path for all three lessons, with the same behaviour as today.

Right now each of the three lesson coroutines builds a neutered_card_list_items list as it locks cards. The three dead-end checks are card_to_equip being null in the first lesson and matched_card being null in the other two. When a check fails, the coroutine loops over that list and sets can_hold and can_tap back to true. It then calls WarUtil.ReEnableButtons on cards_disabled_buttons, calls Cancel(), and does a yield break. The three blocks are identical, and the comments above them each end with "and the cards and buttons locked for it are given back."

I'll pull this into one private helper in the UTIL section, next to WaitForCanAdvance. It takes the list of CardListItem objects and does the give-back and the cancel. The yield break stays in each coroutine, because a plain method can't end the caller's iterator. I could have made the helper an IEnumerator and yielded into it, but that adds nothing, since nothing here waits.

The list is passed in as an argument because each coroutine builds its own local list. cards_disabled_buttons appears unqualified in every block and is read directly, so it is probably a field and the helper can read it the same way. That is worth a quick check. The order of steps stays the same: cards first, then buttons, then Cancel(). This matters if Cancel() tears down state that the re-enable relies on. The per-site comments get shortened to drop the give-back clause, and the helper gets its own comment explaining that part. The helper needs List<CardListItem> in its signature, so System.Collections.Generic should already be imported, since the coroutines use List for the same locals. That still needs a look.

The behaviour should not change at all. A test should drive each of the three dead ends and check three things afterwards. Every card that was locked has can_hold and can_tap set to true again. The buttons in cards_disabled_buttons are enabled. The tutorial is cancelled, with no further lesson steps running after the early exit.